The project fails to compile because code compares mission and match status values against an achievement-status name that does not exist. Mission rows and match results need one shared set of named status values, comparable directly as byte/int, so the build succeeds and status checks read clearly.

Mission rows and match-result code probably compare raw status bytes or ints against eACHIEVEMENT values, but nothing in the project defines that name, so the build breaks. I don't want a new enum here. Callers compare against plain byte/int fields such as BasicMatch.MatchStatus, and an enum would force casts everywhere. So I'll use a static class of int constants. For the mission states, NONE, COMPLETE and BONUS_RECEIVE should derive from eMissionStatus (PROGRESS, COMPLTE, COMPLTE_RECEIVE) and not be separate literals, so the two can't drift apart. For matches, WIN, DRAW and LOSE are 4, 5 and 6, the decided outcomes that MatchManager.GetNorMatchType yields. I still need to check that mapping.

This belongs with a wider compile repair. Other files also need small constant holders and renamed references, such as eUserMatchResult and ePopGuideType. A test should pin the equality with eMissionStatus and the 4–6 match values.